The event bus formatting code that turns a message payload into readable text is harder to read than it should be. It checks for ExpandoObject in a roundabout way and spells out System.String in full. The same is true of nearby ApiPool code, which also has a misspelled enum type that should be named AuthMethod. Tidy this up so it is easier to maintain, with no change to the text produced.

Today the formatter tests whether Payload is an ExpandoObject, and later whether Payload.Body is one, by calling typeof(ExpandoObject).IsInstanceOfType. Every line it writes goes through System.String.Format. If Payload is an ExpandoObject, it writes a TaskName line when that key exists. If Body exists and is itself an ExpandoObject, it writes one "Body.{key}" line per entry and masks any key ending in "Password" as "********". Any other Body is written whole, without masking. Any other Payload becomes one "Payload: ..." line. Nothing here is wrong, but the reflection-style check hides a plain type test, and the fully qualified String is just noise. I'll use the `is ExpandoObject` pattern and the `string` keyword. Since Payload is used dynamically, `is` is checked at runtime and gives the same result. A null Payload or null Body fails both checks in the same way, so the else branches still run for them.

The masking rule, the dictionary key checks and the output format all stay as they are. The ApiPool files get the same tidy-up, and the AuthMehtod rename also has to reach every place that uses the enum, including the AuthMethod property on the options class, so the project still builds. A test should fix the exact output for each case: an ExpandoObject payload with TaskName and a Body holding a Password-suffixed key, a non-expando Body, a non-expando Payload, and a null Payload.